The main menu dialog reads awkwardly. Locals like `num` and `item` say nothing about what they hold, and one Destroy call carries a fully qualified `UnityEngine.Object.` prefix that the rest of the MonoBehaviour code does not use. The same kind of noise has already been cleaned out of the neighbouring dialog classes. This file should read like them: clear local names for the banner index and the animation state, and the plain inherited `Destroy`. Behaviour must stay exactly as it is, including banner selection, the speed multiplication and the freeze handling.

In this class, the start-up path destroys `_IAP_IOS` through `UnityEngine.Object.Destroy`. Since DialogMainMenu derives from MonoBehaviour, the inherited static `Destroy` is the same method, and the short form is what the cleaned-up dialog classes now use. The banner display code and `EvPromoBannerPressed` both clamp `Container.SelectedBanner - 1` into `_Banners` and store it in `num`. The display loop walks `BannerAnim.animation` with a loop variable called `item` and multiplies each state's speed by 5. I'm renaming `num` to `nBanner` to fit the Hungarian-style prefixes used elsewhere, such as `m_vExclamationMarkInitPos` and, in DialogManager, `fSliceDepth` and `coDialog`. I'm renaming `item` to `state`, since it is an AnimationState.

I'm keeping this to renames and the qualifier rather than pulling the duplicated clamp-and-index into a helper. The two call sites are small and the display site's comment documents the 1-based clamping. A helper would change the structure, and this pass is only about readability. For the same reason I'm leaving the compounding `speed *= 5f` alone. The comment already explains it, and a change to it would be a behaviour change, not a cleanup. The new names must not shadow anything: `nBanner` and `state` need to be free in their scopes. `state` has to be checked against any member or property of that name on the class, which I still need to look at.

None of this changes semantics, so the existing behaviour is what a check should confirm. Selecting banner 0, 1 or a number past the count should still pick the first, first or last texture. Pressing the promo banner should open that same entry's Android URL. The fade-in should still multiply clip speeds and play "BannerFadeIn". A compile plus a quick manual pass through the main menu should be enough.